Several generated attribute declarations in this file do not build against the current LiquidTechnologies runtime. Three properties, two called ID_REF and one called ID, tag their metadata with a conversion type of XSD_ID. That name does not match what the runtime's ConversionType enumeration exposes for XML ID values, so these declarations stand out from the rest of the generated code. The file should use the runtime's current name for the ID conversion, so the project compiles again and the metadata keeps telling the serializer that these values are XML IDs.

Right now the AttributeInfoPrimitiveAttribute on the ID-REF properties around lines 75 and 186, and on the ID property around line 332, passes LiquidTechnologies.Runtime.Conversions.ConversionType.XSD_ID. Every other argument matches the pattern elsewhere in the project: an empty default, null native conversion, WhitespaceUtils.WhitespaceRule.Collapse, -1 for the length and digit limits, and a null enumeration. The only mismatch is the enum member name. Other generated files that are being brought into line use ConversionType.Id for an ID-typed ID-REF, and that is probably the runtime's current spelling. So I'll switch these three to ConversionType.Id and leave everything else alone.

There is a trap here. The other files do not agree on what kind of value ID-REF is. Depending on the file it is declared as Id, IdRef or type_string. I could "correct" these ID-REF attributes to IdRef, which arguably fits the name better, but that would change behaviour, not just spelling. This file already says the value is an ID, so the smallest change that keeps the meaning is XSD_ID to Id. Whether ID-REF ought to be IdRef is a modelling question for the schema owners. It should not ride along with a rename.

The whitespace rule is already Collapse in these three declarations, so nothing needs to change there. Some sibling files are moving from COLLAPSE, WhiteSpaceCollapse or CollapseAndTrim to Collapse, which confirms Collapse is the name to keep. After this I'll search the file and the project for any remaining XSD_ prefixed conversion names. Other declarations in this file might still use them, and if they do they will fail to compile the same way.

For testing, the main check is that the project builds. Beyond that, a reflection-based test could read AttributeInfoPrimitiveAttribute off ID_REF and ID and confirm the conversion type is Id and the whitespace rule is Collapse. A round-trip test would also help: serialize a value with surrounding whitespace and deserialize it, to confirm the value comes back collapsed and is still treated as an ID.